When one bank movement is paid off by several bookings (a split booking), the "Saldenkontinuität prüfen" check in the journal has no test covering that case. The check should treat all circles booked against the same movement as one unit, so that their combined amount continues the movement's running balance, and it should report the balances as continuous ("sind durchgängig."). We want this pinned down so a split payment is never wrongly flagged as a balance break.

The existing tests here drive the statement UI and the context menu, and cover assigning an existing circle to a movement. What is missing is a check of balance continuity when two circles are linked to one movement. In that case each circle alone carries only part of the movement amount, so a check that compared each circle to the movement separately would see a mismatch. Whether the production check already sums the circles per movement still needs a look. Either way, a test should fix the expected behaviour.

I'll build the scenario through the existing helpers. An OpenItemChain gives me the chart, and I set up the banking account and payment setting through PaymentSteps. I book two circles of 60 and 59 from Bank against Revenue. I save a movement of 119 with a running balance of 1119, then link both circles through two BankMovementBooking records in a single save. The parts sum exactly to the movement amount, which is the case that matters.

Next I open the journal over the range from the first circle's JournalMin to the second's, and wait until at least four non-fixed rows appear, two lines per circle. Then I select everything and click the context-menu entry. The check reports through a message box, so I catch it with a DialogAnswerer, store the text, and wait until the answerer is done. The assertion is only that the text contains "sind durchgängig.". That keeps the test robust against wording around counts. At the end I close the journal form so no window leaks into the next test. No production code needs to change for this test itself.